The comment above the temperature conversion names TEMP_USAGE_001 and TEMP_USAGE_002 as the items converted with the flag set. Those names don't match the ItemId members the code actually checks, so readers can't tell which items get special handling. The comment should name the real items.

For any IdOfItem between UNKNOWN_OTHER_TEMPERATURE_MONITOR and SYS_AMBIENT4_TEMPERATURE_MONITOR inclusive, the code passes the low byte of hardwareData to HecetaInfo.ConvertTemperatureByteToFloat. The boolean argument is true only when the id is CPU_DIE_TEMPERATURE_MONITOR or CPU_CORE_TEMPERATURE_MONITOR. The comment above the call calls these two items TEMP_USAGE_001 and TEMP_USAGE_002, and I can't tie those labels to anything in the expression. Someone searching for the ItemId names, or checking the comment against the condition, would be misled.

I'll reword the comment to say CPU_CORE_TEMPERATURE_MONITOR and CPU_DIE_TEMPERATURE_MONITOR, matching the enum members used in the condition. I'm not touching the condition or the conversion call. Behaviour doesn't change, so no test is needed for this comment. I should probably check for the old labels elsewhere as well.